Deleting through the MEXC spot signed HTTP service fails silently. When the exchange returns an error status, DeleteWithApiKey only logs a warning, so callers assume the delete (e.g. a cancel) succeeded. It should surface the failure to callers the same way PutWithApiKey already does.

Right now DeleteWithApiKey checks the response status and, on a non-success status, reads the body and logs a warning with MarketTypeLabel, the status code and the body, then returns normally. Its own doc comment admits the gap: unlike PutWithApiKey, the failure is never thrown, so any caller sees a completed Task whether the delete worked or not. The cause is simply the missing throw after the log. I'll keep the logging and then throw an HttpRequestException carrying MarketTypeLabel, the status code and the error body, which is the behavior the doc comment describes for PutWithApiKey. The comment then needs rewording to say the method logs and throws.

Callers that relied on the silent return may now see exceptions, so I should probably check the call sites of DeleteWithApiKey to see whether any of them wrap it or expect a quiet failure. A test should stub a non-success response and assert that an HttpRequestException is thrown and that its message includes the status and the body. A second test should confirm that a success status still completes without throwing.